When the same ticket object prints several recharge slips ("Tiempo Aire"), a slip whose company or amount matches none of the known cases can come out with the validity line ("Vigencia del tiempo abonado…") or the company notice left over from an earlier slip. Each slip should print only the validity and notice that belong to its own company and amount, and nothing when none applies. Customers should never get a wrong validity period or another company's support numbers.

Today `ticketRecarga` calls `mensajeC(idEmpresa, moneda)`, which fills the fields `TiempoVigente` and `Aclaraciones` only inside the switch cases that match. Nothing empties them first. They live on the instance, so an unmatched company or amount simply reuses whatever the previous slip left behind. I am clearing both fields at the top of `mensajeC` and updating the comment in `ticketRecarga` to match. That keeps the reset next to the code that computes the values. Turning the fields into return values would also work, but it means a wider rewrite of the print path.

The existing theory only ever prints one slip on a fresh instance, so it cannot catch this. I am adding an `iEmpresaAnterior` parameter; 0 keeps the current cases as they are. When it is non-zero, the test first prints another slip with amount "20" for that company on the same `CreaTicket`. It then deletes the captured "TM-T88IV" file under `sCarpeta`, so `Impreso` reads only the second slip. The test needs `File` and `Path`, so the System.IO import in the test file still needs a look.

Two cases pin the behaviour down. Company 6 followed by company 1 with "20" must give exactly the clean-instance output, "Vigencia del tiempo abonado: 20 Dias" and no notice. Company 1 with "20" followed by company 1 with "25" checks that an amount matching no case prints only the trailing "\x1b", not the earlier 20-day validity.